The comm test that opens the network on port 70000 fails now and then. The test expects that openNetwork returns true and that reopening on 9817 works, but the result hangs on thread timing. It should pass every time so it does not hide real regressions.

The test opens the network on an invalid port, 70000, and asserts that openNetwork returns true. It then expects clearItems, an alert with strErrRep2, and another clearItems once the receive thread ends and the status goes back to CloseNetwork. After that it reopens on 9817. The receive thread tries the bind on its own. When the bind fails before openNetwork reads the result of its own send, openNetwork can return false. So the return value is a race, and the recorder events and error string are the real thing to check. I am dropping the assertion on that first return value and keeping the call, and I am adding a short comment that explains why.

The reopen has a similar problem. The status is CloseNetwork, but the failed thread is probably still tearing down its socket. Calling openNetwork on 9817 right away can then fail. I am adding a short Thread.Sleep(200) before the second open. It is simpler than adding a teardown signal to the production class. The test still checks the event order, the error string, and that the reopen on 9817 succeeds.